When no audiometer device is found, CreateStreamingAudiometerService hands back the streaming service from an earlier call and makes it current again. That stale service may point at hardware that is gone. The call should return null instead and leave no service current.

CreateStreamingAudiometerService only assigns m_streamingAudiometer when hardware is found. When the lookup comes back null, the field keeps whatever an earlier call stored, so the old service is returned and also stored as the current service. The doc comment describes this behaviour, but it hides the "no device" case from callers. They get an object that looks valid but probably wraps hardware that is no longer attached. It also stops Dispose and later Create calls from seeing a clean state. I want the method to clear the field when no device is found, so null is returned and null becomes current.

I will not throw in this case. Returning null matches the comment's existing contract shape, and callers likely already null-check. I'm not disposing the old instance here either. That should stay with whatever already handles resetting the current service, which I still need to confirm. I'll update the doc comment to match. A test should call the method once with a device, then once with none, and assert that it returns null and that no current service remains.